Under Mono, UI tests that drive the file dialog through ChooseFile sometimes hang for ever when the folder holds pictures. Pressing Open or Save right after typing the path deadlocks the dialog. The helper should choose the file reliably without hanging the test run.

Right now ChooseFile gathers the dialog's descendant controls, writes the path into the editable ComboBox (DropDownStyle DropDown), and calls PerformClick on the button labelled "Open" or "Save" straight away. On Mono the file view builds thumbnails of listed pictures on a background thread. That thread holds a lock while it waits on the dialog's UI thread, and closing the dialog takes the same lock on the UI thread. A click that lands in that window leaves both threads waiting on each other. A human's pause hides this, but a test does not pause.

Sleeping before the click would just be a guess about timing. Instead I find the control whose type name is "MWFFileView" and read its private "thumbCreator" field by reflection. I call its Stop method on another thread, because Stop probably has to wait for the UI thread. I keep pumping messages until that task completes, then set the path and click. Finding the view and reading its field are null-guarded, so on .NET or with no such field the helper behaves as before. A test should choose a file in a folder of pictures repeatedly and confirm it never hangs.